The subscription popup cannot be opened, and a purchase started from it never finishes properly. The dialog has no constructor that loads its XAML layout, and the list of available products is never set up, so nothing can fill it. The view also needs a close command that stays up to date as products arrive, and a purchase flow that reports the outcome. That flow should log it, close the popups, show a localized success or error alert, tell the rest of the app when a subscription is bought, and then run the caller's continuation. Without this, users cannot subscribe.

Today `SubscribeDialog` is a plain class deriving from `PopupPage`. It holds `productsListView` and `labelText` as hand-declared internal fields, along with `localize` and the optional continuation `cont`. It has a buying path that starts an F# async. It has no constructor, so nothing calls `InitializeComponent` and the XAML layout is never loaded. Nothing creates the product collection, so whatever binds to it has nothing to bind to. Several sibling views and view models are in the same state: `ShowSearchDialogViewModel` and `ShowDeleteDialog` are getting constructors and `partial` modifiers too, and `Meteogram2` and `AppState` are getting constructors.

The fix is to mark the class `partial` so it pairs with the code the XAML compiler generates. That generated half probably declares the named elements itself. The hand-written `productsListView` and `labelText` fields would then clash with it, so I drop them and let the XAML supply them. I place the constructor and the new members in a second `partial` block in the same file, the same shape I'm using for `ShowSearchDialogViewModel`. I could fold everything into the existing class body, but a separate block keeps the wiring apart from the existing purchase logic. The constructor calls `InitializeComponent` first and then `initialize`. That way the named elements exist before anything touches them.

`initialize` creates `AvailableProducts` as an `ObservableCollection<DalleNo.Subscriptions.Product>` and hooks `CollectionChanged` to a handler. That handler calls `CloseCommand.ChangeCanExecute()` when there is more than one product. `AvailableProducts` is probably declared in the existing part of the class; I need to confirm its type matches. The handler has to tolerate `CloseCommand` still being null, because items can arrive before anyone assigns the command. I also need to check who assigns `CloseCommand` and whether the XAML binds to that exact name. The delete dialog's command is being renamed to `CloseDialogCommand`, so the names are not uniform across dialogs.

For the purchase, `purchase(iab, item)` runs `Purchasing.buy` and branches on `IsFailure`. On failure it logs `PurchaseCanceled`, clears the popup stack through `PopupNavigation.Instance.PopAllAsync`, and shows the localized error header and body. On success it sends `SubscriptionPurchasedMessage` under "Purchased" so listeners can refresh premium state. It then logs `PurchaseMade`, clears the popups and shows the localized success alert. Both branches end by running the continuation. The UI work goes through `Device.BeginInvokeOnMainThread`, because popup navigation and alerts must run on the UI thread.

The continuation is an `FSharpOption<FSharpFunc<Unit, Unit>>`, and F# represents `None` as null. So a small `RunContinuation` helper copies `cont` into a local, returns early if it is null, and otherwise invokes `Value` with null as the unit argument. Putting this in one helper keeps the null handling out of both branches.

A test should check several things. Constructing the dialog leaves `AvailableProducts` non-null. Adding products while `CloseCommand` is null does not throw. Once a command is assigned, `CanExecuteChanged` fires only when the count is above one. With a stubbed `IInAppBilling`, a failed purchase logs the cancellation, shows the error strings and runs the continuation. A successful purchase sends the "Purchased" message and shows the success strings. A dialog with no continuation must complete either path without error. Beyond this file, I still need to check that the XAML files declare the matching class names and that the other partial classes build together.